Notification asset downloads run over real HTTP, and their results arrive on a later frame, so tests cannot just run a fixed number of frames and check the outcome. Tests also leak the chosen localization language from one run into the next, so language-dependent results depend on test order. Each run should start clean, and waiting on asynchronous work should be reliable.

Today NewRun resets the engine host and clears the static fields of DeviceData and StoredData, but it leaves I2.Loc.LocalizationManager.CurrentLanguageCode alone. A test that sets "de" or "pl" to check font-size modifiers would leave that language in place for every later test. Setting it back to null at the start of NewRun fixes this. The helpers only offer Frames, which runs a fixed count. That fits deterministic behaviour but not downloads that finish on a thread pool at an unknown time. I want a wait that polls a condition, runs a frame, and sleeps for Time.FrameStep, so engine time roughly keeps pace with wall time and request timeouts behave as expected. It gives up after 300 iterations, about five seconds, and then asserts the condition, so a failure shows up as an assertion and not a hang.

The Inspector helper duplicates reflection-based field setting that EngineHost.SetSerialized now handles, so I remove it and move the SceneObjectsTests callers to SetSerialized. A test should pin down that a later test sees no language left over from an earlier one.